Application code written against the older SDK sequences does not compile against the Outer.Struct types, or compiles with the wrong shapes. Several constant names are missing: the "None" values for an auth mode's AuthType and AssignedAuthUser, an upper-case alias for the Windows network protocol, and the TRAY_TYPE_* tray names. The fax sender info lacks a numeric default. The network S/MIME field, the stamp file list and the user auth data use loosely typed or mismatched types. The old S/MIME request types also clash with the new S/MIME definitions. Those callers should build and work unchanged.

The struct file today describes the device data objects with the names and shapes the façade needed first, and much of it is stringly typed. cUserAuthData is a bag of strings: DeviceAuthMethod, AuthNo and AuthDataSize are all strings, and it has a long tail of card-specific AuthData* fields. cFileList_Stamp wraps a cRegistFileStampList. The network settings hold a cSmime. The S/MIME get/set data are cGetSMimeOPData and cSetSMimeIPData, each with string address fields and an empty cCertData standing for a byte array. The older sequences expect different names and types at each of these points, so they stop at compile time.

The S/MIME types are what force the issue. A new struct file in the same namespace defines cGetSMimeOPData and cSetSMimeIPData around a cSMimeInf that has a typed AddressType, a short AddressNo and a byte[] CertData. Keeping the old definitions would give duplicate types in DRADEVIO.OpenApiSDKv3.Outer.Struct, so I am dropping them here together with the placeholder cCertData. The new file also declares eDeviceAuthMethod and eCardType. That lets me retype cUserAuthData to the shape the request structs there use: an eDeviceAuthMethod, a long AuthNo, a short AuthDataSize, a byte[] AuthData and an eCardType. I am dropping the per-card string fields rather than keeping them next to the typed ones. Keeping both would leave two ways to carry the same data, and the get/set user auth structs only pass a cUserAuthData through. Anything else in the project that still reads AuthDataMifare or its siblings needs a look.

For the constants, I considered turning the auth type and first-admin values into enums, but AuthType and AssignedAuthUser on cAuthMode are used as strings. Static classes of string constants therefore fit. eComAuthType gets NONE and NoAuth, both "None", and eFirstAdmin gets NONE. That matches the static-class style the new file uses for eComOnOffEnabled and eAssignedAuthUser. The protocol enum gets WINDOWS_NETWORK as an alias equal to WindowsNetwork, the same way TCP_SOCKET and Tcpip_General already alias their members. Because it shares the value, it should serialize through the existing XmlEnum("WindowsNetwork"). The tray names go at the end of the tray enum, after INTERNAL_TRAY_2, so the numeric values of the existing members do not move.

The remaining shape changes are smaller. The struct that holds FaxSenderInfoList and DefaultVal gets a short Default beside the existing string, which callers read as a number. The network settings' Smime field becomes a cSmimeSetting. That type is probably defined in the new or another changed file, and I need to confirm it exists and carries what the settings reply contains. cFileList_Stamp becomes an ArraySize plus a cRegistFileStampInf[] FileInfo, the same array-with-count layout used elsewhere, for example in cHeaderFooterStampList. cGetFileInfStampOPData exposes it as FileInf. I am leaving cRegistFileStampList in place for anything else that may use it.

Other code has to follow. Any mapping or XML walk that fills cUserAuthData, cFileList_Stamp or the network S/MIME field by the old member names will break and needs updating. Any request builder that relied on string AuthNo or on the removed S/MIME fields needs the same treatment. The byte[] fields will carry base64 text on the wire if they go through standard XML serialization, which is worth checking against what the device sends.

A test should compile a caller that uses every newly expected name. It should assert that eComAuthType.NONE, eComAuthType.NoAuth and eFirstAdmin.NONE equal "None", that WINDOWS_NETWORK equals WindowsNetwork, and that the existing tray members keep their values. It should round-trip a cUserAuthData and a cFileList_Stamp with several entries through the façade's parsing to confirm the arrays, counts and typed fields survive.